The per-frame update in the Syvidor demo's character and camera code is hard to read. The arm-rotation value is held in a local called `rrangea1`, and Kevin's sideways offset in one called `dista`. Neither name says what the value is. Several assignments also wrap expressions that are already `float` in `(float)(...)` casts, which suggests a narrowing conversion that isn't there. I'd like this section cleaned up so each value's purpose is clear from its name and the arithmetic reads plainly. Animation, eye and camera-shake behaviour must stay exactly the same.

The block first blends `curArmRotDelta` toward `armsDelta` using `armsrSmootherRel`. It then adds `character1ArmRot` to get the arm rotation for this frame. For the ear-boy characters (any `curChar` other than 2), that value goes, negated, into the z rotation of the three left arm segments and, as is, into the three right arm segments. For Kevin (`curChar == 2`) it drives `arm_L.rot.x` directly and `arm_R.rot.x` negated. Kevin's body is also shifted along x once the `curcharoffset` input passes 226. Below that, the two eyes get degree-to-radian rotations from `keyes_y` and `keyes_x`. Further down, the camera shake is smoothed, written to `camShake`, and spread across the current camera's three rotation axes with a sign pattern chosen by `punch`.

Nothing here misbehaves. The trouble is that the code doesn't explain itself. `rrangea1` says nothing about being the arm rotation. `dista` hides that it is the raw character offset input compared against the 226 threshold. The `(float)(...)` wrappers around the arm sum, the shake sum, the eye products and the camera rotation products make a reader stop and look for a double that would need narrowing. The eye terms are `inputs.Get<float>` times a float literal, so they are already float. The others are float as long as `character1ArmRot`, `curArmRotDelta`, `cameraShake` and `curShakeDelta` are float fields.

I'll rename `rrangea1` to `newArmRot` and `dista` to `charOffset`, and drop the redundant casts. `newArmRot` says it is the combined rotation applied this frame. `charOffset` matches the input key it reads. I'm leaving the rest alone. Pulling the repeated `curCharNode.children[...]` lookups into locals, or moving the `0.017453292f` and `0.11111131f` factors into named constants, would also help. But that changes the structure more than this cleanup needs, and the existing comments already explain both factors. The `newArmRot * -1` on Kevin's right arm also stays as it is.

The one real risk is a field I'm assuming is float that is actually double. I still need to check the declarations of `character1ArmRot`, `curArmRotDelta`, `cameraShake` and `curShakeDelta`. If any of them is double, removing the cast is a compile error, not a silent change, so the compiler guards against it. If they are all float, the casts were no-ops and the emitted arithmetic is identical. The integer `punch % 3` checks and the `-1f : 1f` selections are untouched. So is the existing behaviour for a negative `punch`, which still flips one axis, because one of `punch`, `punch + 1` and `punch + 2` is always a multiple of three.

Nothing outside this method should need to change. Both renamed identifiers are locals, scoped to the update and to the Kevin branch, so no other code can refer to them. I'll still search the file for any leftover `rrangea1` or `dista` in later lines of the method that would stop compiling.

Because the intent is zero behaviour change, a test should pin the outputs, not the structure. Given fixed inputs for the arm smoothing, `curcharoffset`, `keyes_x`, `keyes_y` and `punch`, the node rotations should be exactly what they are now. That covers the ear-boy arm z values with the sign split between left and right, Kevin's arm x values, and his x position on both sides of 226, including exactly 226, which leaves it at 0. It also covers both eye rotations and the three camera rotation axes. Comparing these bit-for-bit before and after confirms the casts really were redundant.